When the device is offline, the saved backlog of delayed achievements and scores is replayed straight away through the normal report calls. That cannot reach Game Center without a connection, so the entries risk being lost or cycling back into the same backlog. Offline, they should be kept safely for the next online flush, achievements before scores.

Right now, once the cache preference is cleared, the online branch flushes the pool queues. The offline branch instead drains delayPoolFile by dequeuing each achievement and score and passing it to ReportAchievement or ReportScore with the extra true argument, saving the delay file after each one. Replaying reports while unreachable makes little sense. Depending on what those report methods do offline, which I still need to check, an entry probably gets dropped or is pushed back into the delay queue. If it goes back into the delay queue, the while loops on Count > 0 might never finish.

Rather than adding special offline handling to the report methods, I will move each dequeued item directly into poolFile's matching queue and let the existing flush send it when the device is back online. Order stays the same: achievements first, then scores, each in FIFO order. I save poolFile before delayPoolFile on every step. If the process dies between the two saves, an entry may appear in both files, but it is never missing from both. A test should run the offline path and confirm three things: the delay queues end up empty, the pool holds the same items in the same order, and both loops terminate.